The report web service clients declare their own internal copies of the current database user client interfaces, duplicating public interfaces with the same operations. Callers should depend on one shared public contract so the two definitions cannot drift apart or clash.

Right now the file declares two internal interfaces in Qualara.Reports.Web.ServiceClients: IDbUserApiServiceAsyncClient with GetCurrentDbUserAsync, and IDbUserApiServiceClient with GetCurrentDbUser. DbUserApiServiceClient comes right after them and probably implements them. Public interfaces with the same names and operations already exist, referred to as "010", which is an unclear label. Two definitions of one contract means anything typed against the public one cannot accept this client. Making the local copies public would only keep the duplicate alive, so I am deleting them and leaving a short comment that points to the public ones. The sibling report generation and support client files get the same treatment.

I still need to check several things. The public interfaces must resolve from this namespace, through the same namespace or a using directive. Their signatures, including Response<GetCurrentDbUserResult>, must match what DbUserApiServiceClient already exposes. If the async interface inherits the blocking one, the class must supply both members. Dependency registrations and callers that named the internal types need a look. A test should pin down that DbUserApiServiceClient can be assigned to both public interfaces and resolves through the container.